The branch POS facade that handles invoicing and cash movements no longer builds against the current shared business and entity layers. It imports namespaces that are gone. It calls entity helpers under names that no longer exist. Several manager calls use signatures that have since changed. The branch service layer needs to compile again and behave as before: the default invoice discount is read, manual and remittance cash movements are created, invoices are created and printed (with or without a loyalty card), and credit-note results are returned. Without this the POS cannot be built or shipped.

The facade opens a context for each operation and hands the work to lower-level managers. To create an invoice it clones the invoice and any manual voucher with `Clone_old(false)`. It passes the loyalty card as `tarjetaFidelizacion.GetEntityIDOrDefault()` into `FacturacionMgr.CreateFactura`, and later asks `DocumentoCommonMgr.PreparePrintDocument` to print using `GetEntityIDReference(x => x.TipoDocumento)`. Elsewhere it reads the branch property for the default invoice discount, creates a single cash movement, creates remittance movements, and builds the return data for a credit note. Each of these calls uses a name or an argument count that the layers below no longer offer. The file also imports `MileLio.Branch.BL.Model`, `ParamObjects`, `Entities.Migration`, `LAPOS.Commons.Exceptions` and `Common.BL.Authorization`, and these no longer resolve.

The cause is that the shared layers were reshaped and this caller was not updated with them. The entity helpers now use one consistent vocabulary: `Clone`, `GetEntityID`, and `GetReferenceEntityID` for reference keys. A sibling branch file already moves from `GetEntityIDOfSimilarRefType` to `GetReferenceEntityID`, and the new `FacturacionMgr` itself calls `factura.GetReferenceEntityID(x => x.Moneda)`. So I follow that naming and do not add compatibility shims or keep the old names around. The stale `using` lines go too, since nothing in the file needs them and they would block the build.

The manager signatures now take an extra boolean. These are `GetPropiedadSucursal`, `FacturacionMgr.CreateMovimientoCaja`, `CreateMovimientosCajaRemesa` and `GetReturnFactura`. I pass an explicit value instead of relying on a default. The values I intend to use are true for the discount property lookup, true for the single cash movement, false for the remittance batch, and false for the credit-note return. Before I settle these, I need to read what each parameter means in its manager. The common `CreateMovimientoCaja` has a `useIDAperturaFromMovimiento` flag, for example, and the branch overload may forward something similar. A wrong value here would compile but quietly change which cash opening a movement attaches to, or how a property falls back.

The loyalty card needs care. It can be absent, and the old call was named "OrDefault" because it tolerated null. `CreateFactura` now defaults `idFidelizacion` to null and only handles loyalty when it is not null. So `GetEntityID` has to return null for a null card, not throw. I need to check that extension before I rely on it; if it throws, I guard the call at this site.

The clones still matter. They are what I hand to `CreateFactura` inside the transaction, which assigns the apertura and, unless the document type is manual, the temporary "TEMP" series and the number. `Clone(false)` should keep the same shallow, detached meaning that `Clone_old(false)` had, so the caller's original invoice is not touched if the transaction rolls back. Printing uses `facturaClone.ID`, its document type reference, `CantLineas` and `FechaDocumento`, together with the original's `SerieInterna` and `NumeroInterno`. That pairing stays as it is.

Other branch files probably need the same renames and signature updates. One already drops the `Translator` wrapper around a `BusinessException` message. Tests should check several things. Creating an invoice without a loyalty card succeeds and records no loyalty. With a card, its ID reaches `CreateFactura`. The print request carries the invoice's document type ID. A single manual cash movement and a remittance each attach to the expected opening. The default discount property resolves as before when it is blank or set. A credit note returns the expected `ReturnFacturacion`.